When a console receives shared highscores for a map that is not the one being played, the results do not build up on disk as they should. Scores merged from one peer can be lost when the next peer's packet arrives, and the console's own stored scores for that map can vanish as well. On the sending side, a map's stored table should go out complete on every transmit cycle, not only the first. Received scores for a map not being played should add to whatever is already saved, and the console's own local scores should stay local.

In Transmit, the code loads the connect table for the current hash, writes it out, and then only clears m_connectGlobalHighscores. The record of which hash is loaded probably stays set, so on the next cycle LoadConnect may treat the table as already loaded and send an empty one. Recieve has the same pattern: it merges, calls SaveConnect, and clears. Calling UnloadConnect in both places drops the table and the loaded state together, so the next load reads from disk again. The saving path also builds a fresh FileContainer and saves it without loading it first. That probably overwrites the container with just the new table, which wipes the earlier peer's scores and the console's own. Loading the container before SaveConnect keeps what is already there. I also need to check that creating, renaming and deleting files in the container marks it dirty, or the save may be skipped.

I would rather fix these loading and saving paths than clear more state by hand at each call site. The problem is that the loaded hash and the file contents drift apart, and going through UnloadConnect and a loaded container keeps them in step.

The test should use two senders, each sharing one map they are not playing (count 1) and each holding one stored score. Each sender transmits twice, and the test keeps only the second packet, which proves a later cycle still carries the stored table. The receiver saves its own score on Level01, switches to Level02, and receives both packets. After that, Level01's global scores must read Far, Near and Own, and the local list must still be only Own.